Turning a sound category off currently has no audible effect. The enabled flag is stored and survives scene loads, but the category's channels keep playing at full category volume. A disabled category should go silent right away, and it should come back at its saved volume when it is turned on again.

Right now the Volume getter on AudioChannelCategoryDef returns the stored volume whether or not the category is enabled. The Volume setter saves the value into AudioManagerSettings.categoryVolume and tells each channel to UpdateVolume. The Enabled setter only saves the flag to AudioManagerSettings.categoryEnabled and never tells the channels. So the flag does nothing audible. The simplest fix is for the getter to return 0 when the category is disabled. The stored volume field is left untouched, so re-enabling brings back the saved level, and the persisted value in categoryVolume keeps the real setting.

Because each channel probably reads the category's Volume inside UpdateVolume, the Enabled setter also has to refresh the channels. I'll pull the loop into a private UpdateChannels helper and call it from both setters. Any other caller of Volume that expects the raw value still needs a look. A test should set a category's volume, disable it, and check that playing sources go to 0. After re-enabling, the earlier volume should come back.